The pause flow has no end-to-end test coverage. Nothing currently checks that pausing mid-run freezes the runner and shows the pause menu, that resuming waits through a countdown before play continues, or that quitting from pause ends the run and restores normal time. Add a test that exercises this whole cycle, so regressions in pause, resume or quit behaviour are caught.

Existing tests in this class start a run with StartedRun, drive the engine with EngineHost.Run and Step, and check that EngineHost.Exceptions stays empty. Pausing is not exercised at all, yet it touches several systems at once: PauseSystem, the runner's EnableInput, MenuSystem's current page, GameFlow's run state and Time.timeScale. I want one scenario test that walks the real sequence a player would go through rather than separate unit checks per system, because the bugs I worry about sit in how these systems hand off to each other. The test registers the pause MenuPage with UITestScene first, so the menu system has a page to open.

The test should pin down that while paused the runner's z position does not move and input is disabled, and that the pause page becomes current within a bounded wait. After RequestUnpause, IsUnpausing must be true right away. IsPaused must stay set until the countdown finishes, which I wait for with RunUntil and a timeout. Then forward motion must resume measurably, by more than 5 units in half a second. For quit, I pause again and step once so the pause takes effect. RequestQuit must then clear RunInProgress, set HasQuitFromRun and clear IsPaused at once. Time.timeScale should return to 1 within a bounded wait, since the restore may not happen in the same frame.